Attaching a handler to the EndInvoke hook events for the DrawMapIcons potion-of-return delegates (the AppearAfterUsePosition and HomePosition variants) does not work. The original methods take a ref mouseTextString, so the real EndInvoke on these delegate types carries that by-ref string ahead of the IAsyncResult. The generated hooks still assume an IAsyncResult-only signature, so the target method is never found and handlers cannot see or change the string. Subscribing and unsubscribing should succeed, and handlers should receive the ref mouseTextString in the right position.

Right now the EndInvoke event accessors for DrawMapIcons_PotionOfReturnAppearAfterUsePositionEventArgs.OriginalMethodDelegate and DrawMapIcons_PotionOfReturnHomePositionEventArgs.OriginalMethodDelegate call GetMethod("EndInvoke", ...) with a type array holding only IAsyncResult. They pass the result to HookEndpointManager.Add or Remove. The hook_EndInvoke delegates likewise take only orig, self and an IAsyncResult, and orig_EndInvoke for the HomePosition type takes only self and an IAsyncResult. The comments in these accessors say the same thing: that EndInvoke has a single IAsyncResult parameter, and that this holds for every EndInvoke lookup in the file.

That belief is wrong for these delegates. The runtime gives a delegate's EndInvoke every ref and out parameter of its Invoke, in order, followed by the IAsyncResult. The BeginInvoke hook for HomePosition already includes ref global::System.String mouseTextString, so the original delegate clearly has a by-ref string. The real EndInvoke is therefore (ref string, IAsyncResult). A lookup for an IAsyncResult-only overload returns null, and the add and remove accessors hand that null on instead of a method. Even if the lookup found the method, a hook delegate without the ref parameter would not match the target's shape.

The fix puts ref string mouseTextString between self and result in hook_EndInvoke and orig_EndInvoke. Both lookups then use typeof(string).MakeByRefType() followed by typeof(IAsyncResult). The by-ref type is essential, because plain typeof(string) would not match a ref parameter and the lookup would still come back null. Writing string rather than global::System.String makes no difference to the runtime type. The comments need rewording so they describe the two-parameter shape instead of claiming a single parameter. The sibling files get the same treatment for their own ref parameters: a Vector3 for shine, two ints for RefreshSettingsButtonStatus, and a bool for TryDespawningProjectile_ModifyBeforeKill.

One shortcut the code invites is dropping the type array and looking EndInvoke up by name alone, since a delegate type has only one. I'm keeping the explicit array. It matches how every other accessor does its lookup, and it makes the mismatch between a lookup and the real signature easy to spot when reading the code. Leaving the lookups alone and only changing the delegates is not an option either, because the null method would still reach HookEndpointManager.

Order matters here. The ref parameter must come before the IAsyncResult in the delegate parameters and in the type array, or neither will match. The remove accessor has to use exactly the same lookup as add. If it does not, unsubscribing resolves a different method, or null, and the detour stays in place. For the AppearAfterUsePosition type I also need to confirm that orig_EndInvoke gets the same ref parameter as hook_EndInvoke. The hook's orig argument has to line up with the new signature, so I'll check it. Other generated EndInvoke hooks for delegates with ref or out parameters probably carry the same bug and still need a look.

A test should resolve each EndInvoke through the same lookup and assert the result is not null. It should also check that the parameter types of hook_EndInvoke, after orig and self, equal the real EndInvoke's parameters, including the by-ref string. Subscribing a handler and then unsubscribing it should run without throwing. Ideally a handler that assigns to mouseTextString should have that value reach the caller.